In the button handler that writes the random numbers and the computed results to a file, the local writer variable is named StreamWriter, exactly the same as its type. This is confusing to read, breaks the usual camelCase convention for locals, and makes every later use look like a static call on the class. The variable should follow normal local naming while the output stays exactly the same.

The handler creates a StreamWriter from the relative path, fills arr with random values, and writes each element followed by a space. It then writes the sum, division and reverse-division lines and finally calls Close. The local variable is declared as StreamWriter StreamWriter. C# allows this, but StreamWriter.Write and StreamWriter.Close then read like static calls on System.IO.StreamWriter. The name also clashes with the type for anyone adding code later, for example a second writer or a static helper on that class.

I'm renaming the local to streamWriter, the ordinary camelCase form, and not using something shorter like writer. This keeps the change minimal and the intent obvious. Every use must be updated together: the construction, the element loop, the three result writes and Close. If I miss one, the code either stops compiling or resolves to the type. Behaviour does not change. The same path, the same text and the same close point all stay. Wrapping the writer in a using block is a separate concern, so I'm leaving it alone. There is no new logic to test, and a clean build, with the output file in the same format, is enough to confirm the rename.